The Android service that shows the incoming-call notification no longer builds against the current HeadExtension.Core. The identity type now lives in the core namespace instead of nested under CallMessages. The call states are now named NotConnected and Idle, replacing Disconnected and Dormant. The service should compile again, and it should still clear the call notification when a call ends.

Right now the service checks an incoming call with CallMessages.IdentType.Individual. Its OnCallStateChanged handler clears the notification on CallState.Disconnected or CallState.Dormant. Neither name resolves any more. IdentType is now reached from the HeadExtension.Core namespace, so I bring that namespace into scope and compare against IdentType.Individual directly. I don't keep a qualified CallMessages path. The two states that mean "call is over" are now NotConnected and Idle. I map Disconnected to NotConnected and Dormant to Idle, so the switch still clears the notification in exactly the two end states. Every other state still falls through to default. I also update the summary comment so it names the new states.

The main activity needs the same rename in its lock-screen check and in its own OnCallStateChanged. That one already tests Idle, so only Disconnected changes there. A test should pin down two things. Moving the call state to NotConnected or Idle clears the notification. An Individual ident, arriving while the app is inactive, still takes the call-display path.